Every event in the core classes and the countdown control is declared with a hand-written add and remove accessor pair. Each pair runs a lock-free compare-exchange loop over a private, non-serialized delegate field. This boilerplate is repeated for every event, for example JobReportedProgress, ReportProgress, ProjectComplete, CountdownCancelled and CountdownComplete. It is long and easy to get subtly wrong. The events should be plain declarations with the same behaviour: subscriptions that are safe across threads, and handlers that are never saved when the object is serialized.

Today JobReportedProgress is backed by a private field, _JobReportedProgress, marked [NonSerialized]. Its custom add and remove accessors read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and store it with Interlocked.CompareExchange. They retry until no other thread has changed the field in between. OnJobReportedProgress copies the field to a local, checks it for null and invokes it. The field-like event that C# generates does the same: current compilers emit a compare-exchange loop in the default accessors. So the hand-written version buys nothing except length and more places for a typo. The other classes repeat the identical pattern.

The one thing to keep is that handlers are never serialized. A bare [NonSerialized] cannot go on an event declaration, so I put [field: NonSerialized] on the event. That targets the compiler-generated backing field, which keeps the guarantee that a deserialized object starts with no subscribers. Inside the class, the event name now refers to that backing field. OnJobReportedProgress can read JobReportedProgress directly into its local handler, and the copy-then-null-check stays as it is. The other alternative, a lock around add and remove, would add a lock object and also needs care around serialization, so I don't choose it.

Every internal reference to the old private fields has to switch to the event name. In the action class this includes the GetInvocationList duplicate check, and the project and countdown classes need the same treatment; I'll look through the remaining changed files for stragglers. A test should check three things: serializing an object with subscribers succeeds and the deserialized copy has a null event, subscribing and unsubscribing still work, and raising the event with no subscribers does not throw.